The driving-log (Körjournal) entry dialog reports the wrong outcome to whoever opens it. When adding an entry fails, the error appears and the dialog closes anyway, so the typed data is lost. When the user declines the save question, the caller may still see a success result. A failed update or an unexpected error should also leave the dialog open. The event-type dialog opened from here should be released after use. The same behaviour is wanted across the other edit dialogs.

Today the add branch shows "Kunde inte spara" and then falls through to the same `Close()` as a successful add. The comment above it says outright that the dialog closes whether or not the add succeeded. The update branch and the catch block only show a message. The save button probably carries a designer `DialogResult` of OK, so the form can still close and report OK after a failure. Declining the "Körjournal - spara" question calls `Close()` without setting a result, so the caller may get whatever value the button left. The event-type form opened for editing event types is never disposed after it has been shown.

I want every failure path, add, update or exception, to set `DialogResult = DialogResult.None`. That explicitly cancels the pending close, so the user can fix the input and retry. Only removing the `Close()` call would not be enough if the button's result still closes the form. In the add branch I also return before `Close()` and correct the comment. The decline path sets `DialogResult.Cancel` before closing, so callers can tell it apart from OK. I dispose `eventTypeForm` once the dialog and the rebind are done. The same pattern goes into the contact, diary, attachment, account, transaction and other dialogs. A test should check that a failed add or update keeps the form open with `None`, that an exception does the same, that declining yields `Cancel`, and that a successful save still returns OK.